The Google provider still builds its login helpers from the old BrireBex.Core.Server types, which are going away in favour of the AuthCallback package. Google sign-in should use the new browser launcher, callback listener and Google-specific user auth, so the provider keeps compiling and working.

Today GoogleAccessTokenManagerProvider imports BrireBex.Core.Server. GetBrowserOpener falls back to a DefaultBrowserOpener, GetCallbackManager returns a DefaultCallBackManager, and GetUserAuth builds a generic UserAuth from those two, the client id and a port that may be null, with the null case left to UserAuth. The Drive requestor and the mappers also import that namespace, and the requestor calls MediaContentFactory.ToStreamContent. The auth and callback pieces now live in AuthCallback, so all of these have to move together or the build breaks.

In this file I switch the import to AuthCallback and use BrowserLauncher and CallbackListener. GetUserAuth now builds GoogleUserAuth with only the callback manager, the opener and the client id. The listener picks its own port and the scopes come from GoogleUserAuth's defaults. That makes _port unused here, so the constructor and callers probably need a look. An injected _browserOpener still wins over the default. A test should check that GetUserAuth returns a GoogleUserAuth and that a supplied opener is used.